The network socket class does not build under our older Unity scripting runtime and API compatibility level. It relies on newer .NET APIs: span-based big-endian reads, a task-returning connect, and compare-exchange on the socket field. The goal is for it to compile and run on that profile with unchanged behaviour. Connecting must still time out and log a readable failure reason. Length-prefixed packets must still be reassembled from partial reads and split when several arrive together. Losing the connection from either the main thread or the receive thread must close the socket exactly once.

The class uses several APIs that the older runtime probably lacks. `BinaryPrimitives.ReadInt32BigEndian` over `data.AsSpan(pos)` decodes the length prefix. `s.ConnectAsync(ip_, port_).Wait(CONNECT_TIMEOUT)` bounds the connect. `Interlocked.CompareExchange` on the volatile `socket` field lets the first caller of `Lost` win. `Dispose` tears the socket down. I want to swap each of these for an older equivalent without touching the framing loop, the `MAX_MSG` check or the status flow.

For connecting, I'll use `BeginConnect` and wait on `AsyncWaitHandle.WaitOne(CONNECT_TIMEOUT)`. On timeout the code still throws `TimeoutException`, and the catch closes the socket, which also cancels the pending attempt. On success I call `EndConnect`, so a refused connection surfaces there. That exception is thrown directly rather than wrapped in an AggregateException, so the log can use `e.Message` without unwrapping `InnerException`. Using `Close` instead of `Dispose` avoids depending on `Dispose` being public on the older `Socket` type.

For `Lost`, I could keep `CompareExchange` and just change the close call. However, passing a volatile field by ref is awkward, and a small lock on a dedicated object is clearer. Inside the lock I check that `socket` is still `s`, then clear it. `Shutdown` and `Close` run outside the lock, so a slow close never blocks the other thread. A stale socket, or a second call for the same socket, returns early. This keeps the same "only if it is still the current connection" rule, which I'll note in a comment.

The length is now decoded by shifting four bytes into an int, most significant byte first, which is the same big-endian meaning as before. A high first byte gives a negative value, and the existing `len < 4` check rejects it. The leftover-bytes shift becomes `Array.Copy`, which handles overlapping ranges in the same array correctly. Tests should cover:
- a split header and a split body;
- two packets in one read;
- a prefix at the `MAX_MSG` bound and one just over it;
- a connect to an unreachable address returning false after the timeout;
- concurrent `Lost` calls closing the socket once and leaving the field null.